The AES reader and writer setup copies the key and IV into single-use locals just to pass them to the decryptor and encryptor factories. This clutters two constructors. I want them simplified with identical behaviour, so the setup reads more directly and is easier to review.

In both the reader and writer constructors, after setting aes.Padding to PaddingMode.Zeros, the code reads aes.IV into initializationVector and aes.Key into keyBytes. It uses each local exactly once, in the CreateDecryptor or CreateEncryptor call. The temporaries add nothing: neither is reused, inspected or cleared afterwards. I will pass aes.Key and aes.IV straight into the factory calls. Each property read happens once either way, just before the call, so the returned arrays and the resulting transforms are the same. I am keeping the two-argument overload instead of switching to the parameterless CreateDecryptor(), so the call still visibly names the key and IV.

Nothing else in these constructors needs touching. The padding settings, the ANSI filename marshalling with its finally-block cleanup, and the _currentLine reset all stay as they are. A round-trip test still matters: write with the writer, read back with the reader, and confirm the plaintext matches, including a final partial block under zero padding.